When the dungeon manager tears down, three listeners (the first-pass award, the outdoor line info and the outdoor map boss count handlers) are unregistered by hard-coded protocol numbers. Nearby calls use the shared named protocol definitions. If the number used to unregister ever differs from the one used to register, the handler stays attached after cleanup. The teardown should refer to these three protocols the same way the rest of the project does, so registration and removal always agree.

The cleanup block in DungeonManager calls PrireLin.Managers.ProtocolManager.instance.RemoveProtocolListent with raw ids: 32019 for ReceiveFirstPassAward, 32020 for ReceiveOutdoorLineInfo and 12607 for ReceiveOutdoorMapBoss. A few lines below, the encounter handler already uses _Protcls.AdventureQueryAllResp, so the codebase has a named protocol table. Literal ids drift silently. If the matching registration or the server-side id changes and these literals are not updated, removal targets the wrong key. The old handler keeps firing on a torn-down manager, or it is registered twice on re-init. I will switch these three to the _Protcls entries DungeonFirstPassAwardResp, OutdoorLineInfoResp and OutdoorMapBossCountResp. I still need to confirm those entries exist and check which values they hold.

I am leaving the other literals in this block (13087, 13088, 13090, 12602, 12605) alone for now. That keeps the change narrow. I could instead rewrite the whole block. I also need to look at where these three handlers are added and make sure registration uses the same constants. Otherwise add and remove could still disagree. A test should initialise and then tear down the manager. After that, sending each of the three protocols should not invoke the handlers. A second init–teardown cycle should not produce duplicate callbacks.